When the same response object parses a second reply, the Error from an earlier reply survives. A later pass can then be reported as a failure, or show the wrong message. Error and Warnings should describe only the reply just parsed.

The parser loads the reply with the XML resolver disabled and then reads the Result node. It sets Error only when an error element is present, and never clears it, so a value from an earlier parse on the same object stays. The later check, string.IsNullOrEmpty(Error), then treats a stale error as current. Warnings have the same problem on any path that does not assign them. I am resetting Error to null and Warnings to an empty array straight after LoadXml, before anything reads them. Doing it there, not at each place they are assigned, covers every path through the method. The old comment about Error never being cleared goes. If LoadXml throws, the old values probably remain, since the reset comes after the load.

The other client class needs the same reset for its error and warnings fields. Its user-existence logic now relies on error holding the current reply's code, so the reset matters there too. A test should parse a reply carrying an error, then a PASS reply, on the same object. It should check that Error is null and Warnings is empty after the second parse. It should also check that warnings from a first pass do not carry into a later failing reply.